In the ship upgrade popup, unlocking with coins always unlocks the ship's first skin instead of the skin the player is looking at, so coins are spent on the wrong skin. Pressing unlock on one of the first three ships also fails on the unlock-level lookup. Unlocking should apply to the shown skin and work for every ship.

The unlock handler reads the required level as unlockLevel[currentShipId - 3]. For ship ids 0 to 2 that index is negative, so the lookup fails before any price check runs. Those early ships have no level gate, so I treat their required level as 0 rather than shifting or padding the table. The coin branch then sets isUnlocked on GetShipSaveInfo(currentShipId, 0) even though currentShipSkin selects the entry, which means a skin-2 purchase unlocks skin 0. It should write to currentShipSkin, the same index the early-return guard already uses. The crystal branch probably needs the same check. I also want the bullet-level and power price labels to show the max title once their limits are reached, so that a stale price is not left on screen.

The test sets currentShipSkin to 2 and taps unlock on ship 0, which must not throw. Ship 0's skin 2 should stay locked there, probably because that ship has no coin price for it. Then it switches to Ship3 and taps unlock again. Skin 2 must become unlocked while skin 0 stays locked, and the coins must drop to 0, which probably means the seeded 15000 matches the price exactly.